The model numbers every item's UniqueId2 from 1, while the first financial year read (SIE year 0) is naturally 0. Callers that hold a year's id also have no way to get that year back from the collection. Ids should start at 0, and a year should be findable by its id, either returning nothing or failing loudly when it must exist.

Today each GetNew…UniqueId2 method in TSieModel pre-increments its counter, so the first item of every kind gets 1. The class comment documents counting from 1. I want the first id to be 0 so it lines up with SIE year 0. Switching every getter to post-increment does that while leaving the backing fields untouched. I change all ten getters, not just the year one, so that the rule stays uniform. The class summary also has to say the count now starts at 0. Anything that treated 0 as "no id", or assumed ids start at 1, probably needs a look.

On TFinancialYearCollection I add a lookup by UniqueId2 that follows the pattern of the existing finders. It loops over the collection, returns null on a miss, and throws a System.Exception naming the id when AMustExist is set. The tests have to shift their expected journal ids down by one, to 0 and 1. They should also check that the current year is found by id 0, that id 2 gives null when not required, and that id 2 throws when it must exist.